Parameters that point at a member of an IODD record or array cannot be used today. The variable factory gives nothing for arrays and records, so a parameter on a record sub-index, or a histogram over an array's elements, has no variable to read or write. Each member should become reachable by its own id and sub-index. A write to one sub-index must leave the others untouched.

Right now SensorVariableFactory matches on the item's type and builds a typed variable for simple items: time, time span, unsigned integer and the rest. Anything else falls through to null, and that includes a CompositeItem for a record or array. So a plugin parameter built with a variable id and a sub-index, such as V_Settings sub-index 2, finds no variable at all. I want a CompositeItem to yield a CompositeSensorVariable that holds the variables of its members. Each member is made by calling Create recursively with the same accessor, which lets nested kinds work too. Members that come back null are filtered out, so one unknown member type doesn't break the whole record.

The members have to be findable by their own id, "<id>_SubIndex<n>". So the code that collects variables must also add a composite's members right after the composite itself. A look-up by index still hits the record first. Tests should check several things. A float read on record sub-index 2 comes back correctly. Writing it changes only sub-index 2 and leaves sub-index 1 unchanged. A histogram on an array without sub-index access reads its bins, starting from the first one, from the whole array.